The receipt history never offers a payment adjustment on an ordinary order sale that has had no refund, though it does for partly refunded ones. Cashiers need to adjust payment on untouched sales from the history, so such receipts must qualify.

PaymentAdjustRowAllowed in OrderTakingView requires an order id, no void and no pending flag. It then accepts the receipt only if the refund state is null or RefundState.Partial. The refund state comes from ReceiptsMath.RefundStateOf, and for a sale with no refunds it probably returns RefundState.None rather than null. So the most common case, a plain sale, falls through and the adjust row is hidden. The null branch seems to only cover callers that pass no state. I will add None to the allowed pattern. Treating None like null keeps the null path in place. Fully refunded receipts stay excluded.

The test belongs with the existing checkout adjustment flow. It builds a sale Receipt for the order and computes its state with RefundStateOf against an empty refund list. It then asserts the row is allowed, which ties the check to the real computed state, not a hand-picked enum value. With one more button visible, the receipt action row may run out of space, so I will let it wrap.